Private constants in HistorySequenceDiagram, and in several other controls across the client, are named in PascalCase, so they look like properties or fields. The codebase's naming convention for private constants is upper case with underscores. The wanted outcome is that these constants follow that convention, so that a reader can tell a private constant apart from a property at a glance. Behaviour must not change.

HistorySequenceDiagram has a private constant `ScaleHeight` set to 14. OnPaint uses it twice: once to subtract it from Height when working out the row height per camera sequence info, and once as the top offset for each filled rectangle. The name clashes with our convention for private constants, and inside drawing arithmetic it reads like a property. I'll rename it to upper snake case, `SCALE_HEIGHT`, and update both uses. The value stays 14, so the drawing comes out identical. The same rename applies to the sibling private constants `IconSize`, `MaxQueued`, `ZoomStep` and `Margin`. `Margin` matters most, because it shares the Control.Margin name that readers expect.

Only private constants get renamed. Public ones such as `VideoGlyph.MaxZoom` keep their names, because renaming a public member would break callers, and the convention covers only private ones. All references sit inside the same file, so the compiler catches any use I miss. No test is needed for this file. The view-profile test being reshaped alongside this should still show that the server call carries the user and client details.